Tests that force a reel window each set `useSpinForces` and build `forceServerReelWindow` by hand from space-separated rows. The same long expression is copied across the visuals, win and feature tests, which makes it noisy and easy to get wrong. Forcing a window should be a single, shared step.

Right now the visuals test sets `GlobalFlags.instance.useSpinForces = true` and then fills `forceServerReelWindow` with a LINQ expression. That expression splits each reel string on spaces into a `GlobalFlags.Reel`. WinTests repeats the pair twice, once through a local `flags` variable. FeatureTests already hides it behind a private static `Force`, but no other class can use that. Making each class keep its own copy would just move the duplication around. The shared `Play` helper class is already the place tests go for `Open`, `Spin` and `Until`, so a public `Play.Force(params string[])` fits there. It needs `System.Linq` imported in that file.

Then I delete FeatureTests' private `Force`, change its calls to `Play.Force`, and replace the inline pairs in VisualsTests and WinTests. The helper must still set `useSpinForces` and keep each reel's strings in order. FeatureTests reads `forceServerReelWindow` back to get the stops, so the existing assertions on states, wins and anticipation should keep passing unchanged and confirm the forced windows still land.